With a non-grid window active, such as a chart's, the Edit menu's Cut, Copy and Paste items, and other sheet commands, fail instead of quietly doing nothing. The active control is not a grid, and the conversion throws. These sheet commands should simply do nothing when the active window holds no grid. Menus should not raise errors in ordinary use.

Cut, Copy and Paste each assign ActiveMdiChild.ActiveControl straight to a FlexCell.Grid variable. That implicit conversion throws when the focused control is anything else, for example a TextBox on a chart window. So the following "If g IsNot Nothing" check only covers a child with no focused control. The exception probably lands in the routine's error handler rather than the command being skipped. Paste also disables UndoToolStripMenuItem before that point. I'll switch these to TryCast, which yields Nothing for a non-grid. The existing Nothing check then does the right thing with no new branching. A TypeOf test would duplicate that check. A missing MDI child still throws on ActiveControl as before.

The same CType pattern appears in the undo, sort, print, page-setup and heading handlers elsewhere, so they need the same fix. A test should open a plain MDI child whose active control is a TextBox, click Copy and another sheet item, and check that nothing throws and the TextBox stays the active control.